The JSON parser and its typed getters are hard to read. The fallback that tries an object and then an array assigns through throwaway temporaries, `ho` and `to`, inside nested assignments. `GetDateTimeParse`, `GetBooleanParse` and `GetIntParse` hold whatever `GetParse` returns in a variable named `str`, though it can be a number or any other object. I want this code tidied so it says what it means, with every parse and conversion result left exactly as it is today.

In the non-scalar path, the parser rewinds `this.token` to `old`. It then writes `object ho = (result = this.parse_object())`, tests `ho` and returns `result`, and does the same with `to` for `parse_array`. Each temporary always equals `result`, so the pair is redundant. I will assign `parse_object()` straight into `result`, test `result`, and then reuse it for `parse_array()`. The order of calls and the early returns stay the same: the array is tried only when the object attempt returns null. Whatever happens after both fail does not change.

In the getters, `str` misleads. The comments already say the value can be a double, for example 1 printing as "1", or 2.5 going to `Convert.ToInt32`. Renaming it to `value` is purely cosmetic. The null check falls back to `returnValue` as before. `GetBooleanParse` keeps its "1"/"0" `ToString()` mapping before `Convert.ToBoolean`. `GetIntParse` keeps the banker's rounding described in its comment. I am deliberately not touching any conversion behaviour here, even where it might be questioned, because this pass is cleanup only.

A related cleanup probably belongs in the serializer: the byte and sbyte branches cast `o` before calling `ToString()`. The cast does not change the printed text, so `o.ToString()` alone is enough there. Tests should pin down that an object input and an array input still parse through this fallback. They should also cover the getters: boolean from 1, 0, "true" and 2.0; int from 2.5 giving 2, 3.5 giving 4, and "12"; and the default returned for a missing key.